The game test suites repeat the same scaffolding in nearly every test class. Each class has its own copy of the remaining-lives lookup, its own "start the game, pause, pick a character, pause" helper with different timings, its own frame-by-frame wait loop, and its own way of checking how a game ended: some check the last log line, others only that the line appears somewhere. The copies already drift apart. Fold them into shared test support so that each game's tests keep only what is particular to that game, and the end of a game is asserted the same way everywhere.

Today ArrowGameTests, StoneLetterGameTests, WordsGroupdDetectorTests and the ParrotFeatherGame tests each define a static Lives() that reads `Player.Find("Lives").GetComponent<LifeHUD>().lifes`. NufarWordsGameTests inlines the same expression. The Games8 classes instead read `Build.Get<LifeHUD>(p.Game, "lifeHUD")` or `lifeHud` on the game, and Games9 has a small Games9Test base whose LivesLeft takes the single LifeHUD in the scene. That is three ways of asking one question. Game ends are checked with `Assert.Equal("die(n)", Log.Last())` in most places but with `Assert.Contains("die(n)", Log)` in Games9, which is a weaker check.

For the character games (ArrowGame, NufarWordsGame, StoneLetterGame, WordsGroupdDetector) the turn start is the same four steps everywhere: start the game if there is no player yet, wait, click the hero, wait. Only the game name and the two pauses differ: 0.8/1.3, 1.1/3.2 and 1.1/2.3. ArrowGame's three-turn test even inlines those steps inside its loop rather than calling its own StartTurn. So I want an abstract CharacterTurnGameTest over GameTest. Its constructor takes the game name and the before and after delays, and it has one Turn(hero, p = null) method that starts the game only when p is null. Each class then reduces to a one-line constructor. I prefer that to a static helper taking four arguments because the timings belong to the class, not to every call.

WordsGroupdDetector is the odd one. Its tests call Start and then click the hero with no pauses. Giving it delays of 0 and 0 keeps that behaviour, as long as `p.Wait(0)` does not advance a frame. I still need to check that in Player, or the hedgehog timing tests could shift. Its private WaitFor loop, which polls in steps of Player.FrameTime until a condition holds, is generic. A WaitUntil(p, condition) on GameTest lets other suites use it too.

The lives lookup should become one GameTest method taking the player and the name under which the game holds its LifeHUD: "life" for most games, "lifeHUD" for the parrot and Games8 games. That fits the existing `Build.Get<LifeHUD>(p.Game, "lifeHUD")` pattern. It is also tied to the game instead of a global scene search, which matters if two HUDs are ever alive. For ParrotFeatherGame this changes the lookup from the "Lives" object to the game's "lifeHUD" member, which I need to confirm exists under that name. AssertEnd(n) replaces the die-log assertions everywhere. For Games9 I need to decide whether it checks the last line or only presence. Probably it should match the stricter Log.Last() form most tests use, and then the Games9 tests need a look to see that nothing logs after die. After this, the EduUtils.GameUtil and System usings in this file are no longer needed, and Games9Test disappears.

The other suites change in the same pass. Games9 classes derive straight from GameTest, and the Games8 classes drop their private Lives. Nothing in the games themselves changes.

These are tests, so success means every existing assertion still holds with identical counts: 12 good clicks in ArrowGame, 18 good sounds in StoneLetterGame, ranks {1, 2, 0}, two lives after a single wrong click, and the lose tests ending with die(0). I will run each suite before and after to make sure the timing is unchanged, especially the WordsGroupdDetector hedgehog test.